The scripted "click" command and the test helper press a button whenever it is interactable. Unity's event system refuses the press when an ancestor CanvasGroup has blocksRaycasts off. During the tutorial, the battle menu is gated that way, so scripts and tests can press buttons a real player can't. Clicks should be refused in the same cases.

Today the click/set path in Program.Command checks only control.IsInteractable() before invoking. The tutorial blocks the battle's UI by turning off blocksRaycasts on a CanvasGroup over it, not by making the Selectable non-interactable. So a command like "click Move" succeeds while the real pointer would fall through. I'll add a public helper that walks from the control's transform up through its parents. It returns false if any CanvasGroup there has blocksRaycasts false, and otherwise defers to IsInteractable. It is public so the test helper Play.Click can share it rather than duplicate the rule.

For the check to mean anything in the tutorial scene, Tutorial2's fixture needs the battle canvas as UICanvasGroup and the tutorial's own canvas as MainCanvas. Tests should assert that "click Move" on the opening step, and "click Act" on the step that waits for a board tap, both return the "is not interactable" message.